The account tests carry their own private Facebook login helper, and it copies the guest login flow in the shared test base almost step for step. The only difference is which login popup button gets tapped. I want a single login flow in the test base so the two paths cannot quietly drift apart when the start-up sequence changes.

In AccountTests, LoginWithFacebook starts the game, taps LoadingManager.OnClickTapToPlay and waits for PopupLogin to be active. It then taps PopupLogin.OnClickLoginFb, waits until the scene is Scene1_Lobby with Config.USER set, and finally runs "wait 1". LoginAsGuest in GameTest does the same sequence but taps OnClickPlayGuest instead. Any future change to the loading or lobby wait would have to be made in both places. I'll move the body into the base class as a protected LoginWith that takes the button name and builds "tap PopupLogin." plus that name, with LoginAsGuest passing "OnClickPlayGuest". Passing the button name, rather than adding one method per provider, keeps the base small and fits the string-based Run commands.

J4 and J6 will call LoginWith("OnClickLoginFb"), and I'll drop the private helper. The name is a plain string, so a typo would only show up at run time, probably as a failed tap. Behaviour should stay identical, so the existing J4 and J6 assertions on FB.IsLoggedIn, the sent fbAccessToken and the settings logout button are the check. The guest-based tests should also still pass.